The debug view, the FPS debug menu and the overlay are bound with the container's default prefab behaviour. The debug tooling needs these three UI prefabs handled the non-default way, so that the debug UI is dependably there whenever the debug services expect it.

In this installer, `IDebugService` and `DebugScripter` are bound as singles and `DebugMenuItemFactory` is bound as a single with a supplied instance. The three UI pieces go through `AsPrefab` with only the prefab reference: `DebugView` from `_view`, `FPSDebugMenu` from `_fpsMenuPrefab`, and `Overlay` from `_overlay`. That means all three get whatever `AsPrefab` does by default. `AsPrefab` already takes a second boolean, so the fix is to pass `true` for each of these three bindings rather than adding a new binding method or changing the defaults for every prefab in the project. I still need to check in the container what that flag controls, probably eager instantiation or keeping the instance alive across scene loads.

I am changing all three together, because the debug view, the FPS menu and the overlay would behave inconsistently if only some of them used the flag. The generic `AsPrefab<T>` calls and the non-generic call for `Overlay` both need the argument. Whatever the flag means, a test should resolve each of the three types and confirm that it now behaves the flagged way. It should also confirm that repeated resolves still return one consistent instance.